The BLAST run form's interval control is set in the designer to an old bp-style member of the distance-unit enum. The project is moving every base-pair reference onto the single canonical enum member. The form should follow so it still builds and keeps showing base-pair intervals.

In the designer-generated InitializeComponent, intervalAlSeq.DistanceUnit is set to DistanceUnitTypes.NucleotideLetter. Elsewhere in the project, the many bp-style names (Base, Bases, Bp, Nucleotide, NtDistanceUnitType) are being collapsed onto BP_DU. The interval control itself now uses BP_DU as its DefaultValue, as the "{0:N0} bp" case in its format switch, and as the unit that triggers the one-based shift. If the designer kept an old member, it would probably fail to compile once those members go. If it still compiled, it might miss the bp branch and fall through to the plain "{0:N0}" format.

I am changing only this one assignment to BP_DU and not editing the designer's output any further. Since BP_DU is now the control's default, the designer might drop the line entirely, but stating it explicitly is harmless. A check should confirm that the form shows intervals as one-based values with a "bp" suffix.